The Chaos Gate recolour pass swaps in converted copies of the gate's materials, but the caller gets nothing back. It cannot tell which renderers were actually changed. Anything that later needs to act on only the recoloured parts of the gate has to search the hierarchy again, and it cannot tell the touched renderers from the untouched ones. The pass should report which renderers received a recoloured material, so later work can target exactly those.

Right now Apply walks every Renderer under the gate, including inactive ones, because GetComponentsInChildren is called with true. For each material slot it makes a copy and converts each texture through the shared `converted` cache. Only textures that differ from the original go into `owned.textures`. If any texture changed, the copy replaces the slot and is added to `owned.owned`. Otherwise the copy is destroyed. The method then logs a count of material slots and returns void. The `materials` counter exists only for that log line. Once Apply returns, the information about which renderers were touched is gone.

I'll collect that information in a list inside the same loop and return it as an array. Rescanning afterwards for materials found in `owned.owned` would also work, but it repeats work the loop already does. I'm adding the renderer at the point where `materials++` happens, so a renderer with several changed slots gets added more than once. Callers should either tolerate duplicates or I should dedupe. A HashSet, or checking the last added entry, would handle that. A renderer whose slots are all null or unchanged is left out, which is what I want. The return type changes, so callers of Apply probably need a look, even though discarding the value still compiles. A test should check that a gate with no convertible textures gives an empty array. It should also check that every returned renderer holds at least one material listed in `owned.owned`.